In the wave analyser, "+1" does not move on to the next pattern, and when a user starts Reload, "+1" or Mining, the form never learns that the back-test has finished. "+1" should step to the next distinct pattern, and completion should be signalled for user-started runs.

For "+1", the wave tracker starts at the index after `trendWave`'s last `numberInArray`. On each step it copies the book up to `i`, calls `SetNewPatternInStrateg`, and compares the last candle time of the old and new `Pat.candle`. It fires `NewCursorPozitionEvent(i)` when the two times are equal, so it stops where the pattern has not changed. The test has to be inequality: stop at the first `i` where the last candle differs. The sibling tracker's reload loop already compares with `!=`, and I follow it. `Pat.candle` now probably yields `Indikators`, as `candleForReload` does elsewhere, so `trendWave` and `systemWave` become `Indikators[]`. I should check what happens after the loop if no new pattern appears before `book.Length`.

After the back-test, `BackTestIsOverEvent` is raised only when the current thread's name equals "AutoMode". User-started runs on other threads never report, so I flip it to `!=`, matching the other tracker. A test should load a history into a `WaveTracker`, click a candle, and wait for `BackTestIsOverEvent`. It should check that `_Deal` is positive and appears in the report, and that "+1" moves the pattern's last `numberInArray` past its previous value.